In RangeGroupModelInjector, the stored worksheet field and the constructor parameter are both called `_a`/`a`. The same name `a` is also used for the object passed to Preprocess. This makes the class hard to read. The field and constructor parameter should get a descriptive name, with no change in behaviour.

Today the injector keeps the SpreadWorksheet2 it is built with in a field named `_a`, set from a constructor parameter named `a`. Preprocess also takes a parameter called `a`: it reads the type of that object and, on the matching branch, overwrites `a` with a new WorkSheetRangeGroupModel built from `_a`. When `a` and `_a` sit on the same line, a reader can easily mistake which one is the worksheet. The comment there says the incoming model's state is thrown away and the replacement comes only from the stored worksheet, and the names do not make that plain.

I am renaming the field and the constructor parameter to `_worksheet`/`worksheet` and updating the single use in Preprocess. I am leaving Preprocess's own parameter and locals alone. Renaming them would widen the change, and they may need to match the IDeserializeInjector signature. The field is private, so nothing outside the class should be affected. Since behaviour does not change, an existing deserialization test that checks a WorkSheetRangeGroupModel is rebuilt from the given worksheet is enough.